The cart-and-lever script in the backstage room holds two sound controllers, `ac` and `ac2`. Nothing in the name `ac2` shows that it is the looping cart-riding sound. The local `k` that picks which way the trolley gets nudged is just as unclear. Anyone reading the nudge and ride coroutines has to trace back to `Start` to learn what these are. Please give them names that describe their roles so the script reads on its own. This is part of a wider naming cleanup across the sound-related scripts. No behaviour should change.

Right now `Start` creates two `AudioController`s through `SoundManager.Instance.Init`. The first, `ac`, is the non-looping "pull lever on cart" effect. The second, `ac2`, is the "cart riding loop" with `Loop = true`. `ac2` is started when the cart moves in both coroutines. In `ItryToGo` it is stopped once `counter >= 1`. In the full ride it is stopped after `changeDoorOrder(order[state])`. The nudge path when `doorOpen()` is false uses a float `k`. It is 1 by default and -1 when `state == 1`, and it is added to the trolley's local x to get the target of `ItryToGo`. That value is a direction, and the name should say so.

I'm renaming `ac2` to `rideSound` and `k` to `direction`, and changing nothing else. I'm leaving `ac` alone because it is declared and used much less, and a broader rename there can come later. Only the names change, so the `Loop` settings, the spots where Play and Stop are called, the `state == 1` check and the `localPosition.x == from` guard all stay exactly as they are. The other scripts in this cleanup do the same kind of thing: voice controllers and misspelled handlers get clear names, and no logic moves.

The main risk is missing a reference. Both fields are private, so every use should be in this class. `k` is local to the nudge branch. I still need to check the whole file for any remaining `ac2`. The class doesn't build strings from these names or look them up by reflection, so the rename can't break anything at runtime that the compiler would miss. If there is a test, it should show the same behaviour as before. The ride loop starts when the trolley moves and stops at the end of both the nudge and the full ride. The nudge still moves the trolley one unit, in the negative direction when `state` is 1.